The character selection tests run against a hand-built map fixture rather than the game as it ships. They use their own hero ids, a "Screens/..." hierarchy, and slot and button names that the real prefabs probably don't have. They also check the save only in memory. So they can pass while the real screen is broken. I want these tests, like the armory ones, to start from the main menu with a new game on the shipped data and reach the Endless Dungeon's selection through the map. They should drive the team, its cap, Back and Start with clicks and check that Back actually writes the team to disk.

Today each test wraps itself in `using (new MapGame())` and calls `MapGame.PastTutorial`, `EnterMap` and `OpenCharacterSelection`. It then finds objects under "Screens/CharacterSelection(Clone)/" with names such as "Team/P2", "Hero0/NotSelected", "Start" and "Back", and refers to the first hero as "Artus". After Back, the selection is read from `GetSelectedSlotSave()`, which is the in-memory slot. None of this proves that the shipped prefabs, the shipped hero data or the save file behave the same way. The armory tests are moving onto a shared base that boots the shipped game, and character selection should follow.

I'll derive the class from that base, use its `StartToTheMainMenu`, `NewGameToTheMap`, `WaitFor`, `WaitUntil` and `Click`, and drop the `Tests.Map` import. A private `OpenCharacterSelection` will do the following in order:
- wait for the first map node's label;
- ask the `MapScreen` for `OnEndlessSelected`, which stands in for the map's Endless button;
- wait until the quest info's Xp text is filled;
- click Hard, then Start;
- wait until character selection is shown and the map is not, and the hit points value exists.

The paths will match what the shipped screen appears to use: the root "CharacterSelection(Clone)/", "Team/SlotN", "Heroes/HeroN", "StartButton", "BackButton" and "Stats/HitPoints/Value". The hero id becomes "ArtusCimber". I'll rename `Portrait`'s argument to `slot` to match.

The first test checks several things:
- the screen text mentions "Endless Dungeon";
- Start is disabled with an empty team;
- slot 1 has no lock and slot 2 has one, since level 1 opens two of four slots;
- picking Hero0 and Hero3 fills the portraits with ArtusCimber and Dragonbait, and Start becomes enabled;
- Hero1 is then not interactable.

I also want a raw click on that disabled hero, sent through `DeviceEvents.Handle`, to leave `GetSelectedHero()` unchanged. That checks the cap itself, not only the button state.

Removing Hero0 must shift Dragonbait into slot 0, leave slot 1 as `EntityId.Invalid`, and re-enable Hero1. For Back, I'll read the slot back from disk with `LoadSlotSave(ESlots.SLOT_0, save.GameSave.SteamId)` instead of the in-memory save. That confirms Dragonbait is saved as selected and ArtusCimber is not, and that the map is shown again. The test ends with `AssertNoError`.

Start becomes its own test so it begins from a clean new game and doesn't depend on reopening after Back. It picks Hero2, clicks StartButton and waits for the `GameLoading` state. Then it checks the session:
- the quest id is "EndlessDungeon";
- the shipped asset's name is "QuestEndless(Clone)";
- the difficulty is Hard;
- the selected heroes are just Birdsong.

The loading screen and the board belong to other tests, so I stop at the session's records.

The power-slot test relied on a fixture hero with a daily power and a "Powers/List" layout. I'll drop it rather than guess the shipped layout. Powers probably need their own test against the real hero data later. The reopen check, where the saved team is shown once afresh, is also gone. The on-disk check after Back covers persistence, but re-display after reopening is worth a follow-up.

Other things still need a look. The `MapGame` harness may now be unused. The `Shown` helper is just a wrapper over `IScreenModule.IsShown`. The `Xunit` import moves to the top of the file.